When editing rows in the grid, entering a total value while the quantity is zero makes the calculation fail. The failure is silently swallowed, so derived values such as unit price and taxes stay stale with no explanation. Zero quantity should yield a zero unit price, and any other calculation error should be reported to the user.

In the cell-edit handler, the reverse path reads the quantity from the LUONG cell and the declared value from the TRIGIA_KB cell. It then computes nDGIA_KB by dividing the value by the quantity and rounding to Qk.Settings.fLE_GIA decimals. A decimal division by zero throws, and the surrounding catch is empty. The rest of the computation is skipped, including the write to THUE_TONG, and the user sees nothing. I guard the division so that a zero nSOLUONG gives a unit price of 0 instead of throwing. That lets nTRIGIA_TT and the taxes still be computed from the entered value.

A zero quantity is only one possible failure, for example a non-numeric cell passed to Convert.ToDecimal. So I also stop swallowing exceptions. The catch will capture the exception and call MessageBoxHelper.Show with a message saying the calculation failed, plus ex.Message, the form name and the stack trace. A test should confirm that a zero quantity gives unit price 0 with no dialog, and that invalid input now shows the error message.